The find panel, like the rest of the builder and panel code, reaches the application context under two different names, Core2.AppContext and RssManagement.AppContext, depending on where it is called from. The context has been consolidated, so these references need to point at a single Charting.AppContext. This keeps the builder compiling against one context type and makes sure the panel's owner window and the editor lookup read the same instance.

In FindPanel, the constructor and the static ShowPanel take a Core2.AppContext. The form's Owner is set from RssManagement.AppContext.MainWindow, and the editor search that walks MainDockPanel.Panels starts from RssManagement.AppContext.Instance. So one class depends on two context names for the same application state. The context now lives under Charting, so every one of these references should name Charting.AppContext. The signatures must also line up with the base class: ApplicationPanelBase's constructor is being changed to accept Charting.AppContext. I could keep aliases or a thin wrapper under the old names, but that would leave two spellings of one thing. Renaming directly makes the compiler flag every leftover use.

The behaviour should not change. The owner is still the main window, and the loop still stops when the context is null. Callers that pass a context into FindPanel or ShowPanel must pass the new type, and the BuilderManager, screens and order entry code are being updated the same way. The remaining files still need checking for stray Core2 or RssManagement references. A test should open the find panel, confirm its Owner is the main window, and confirm that searching across open editors still finds the EditorsPanel instances.